The firmware update button does not agree with the rest of the control views on what counts as success. It proceeds only when Start returns NONE, while the error notice checks Normal. Every Start, Write and End sequence should treat one shared Success result as success, so update and the other actions behave predictably.

Today `_update_Click` raises the Start request through `ActionEvent`, casts `requestArgs.Data` to `ResultParameter` and goes on only if `Parameter == ResultParamType.NONE`. In that case it raises `ControlFirmUpdateWrite` with Start's Data. The comment above it states the same rule. Elsewhere, the peripheral length write, load and save paths, the firmware file load and the motor setting clock refresh also test for NONE. The error-notice code, however, shows a message for anything other than `Normal`. So "success" has two spellings. A handler that reports success the way the notice code expects would silently stop the update sequence.

I'm switching this check and its comment to `ResultParamType.Success`, and doing the same at each of those other sites. The notice check moves from Normal to Success too. I considered accepting either NONE or Normal, but that would keep the ambiguity alive. The existing edge behaviour stays: null Data, or Data that is not a `ResultParameter`, still stops the sequence. Tests should pin three cases. A Start returning Success raises Write and End with Start's Data. Any other value raises neither. Null Data raises neither.